In the per-id visuals loop, the fuse branch stores its duration in a local with the generic name `seconds`. That invites a name clash and confusion with other durations in the same loop. I want a clearer name here, with fuse behaviour left exactly as it is.

For a fuse id, the fuse branch asks `MutationTellRules.FuseSeconds(id, ids)` for a duration. When that value is positive, it calls `AddLinger` with the non-burst prefabs, the position, that duration, the fuse interval for the density, `.3f`, and the burst prefabs. Then it continues, so fuse ids skip the burst and the field. The only issue is the local's name. C# will not let a nested block declare a local whose name is already used in the enclosing scope. So if the loop body probably needs its own `seconds` for another tell's duration, this branch stops compiling. It is also unclear to a reader which duration `seconds` means. Naming it after the fuse fixes both problems.

I am renaming rather than moving the other code's variable, because the fuse value is the narrowly scoped one and the rename stays inside three lines. Nothing else changes: same arguments, same `> 0` guard, same `continue`. A test should check three things. A fuse id still lingers for exactly `FuseSeconds`. A zero or negative fuse adds no linger. Fuse ids still get no burst or field.